In-app notices carry only a title, message and deep link, so the banner code cannot tell what a notice is about. It needs to know whether a notice is a voice call start or invite, a feed reaction, comment or mention, a conversation message or season task progress, and to read that notice's own values such as the call, post, comment or conversation id. Notices arrive both from the server and from the device's inbox, and both must work. The banners also need to report each notice to analytics with its id, type and title.

Today InAppNotification holds an identifier, title, message, a list of banner components, a deep link and a received time. The only thing a banner can act on is the deep link. The notification handler, however, switches on notification.Type and reads values like notification.VoiceCallStarted.voice_call_id and notification.FeedCommentAdded.post_id to build RouteToVoiceCall, RouteToPost and RouteToPostComment. The class has none of these members, so that handler probably cannot compile against it. There is also no way to build an InAppNotification from the server's fbs.inbox.InAppNotification or from the inbox's Highrise.Models.Notification, and both have to feed the same banners.

The enum says the type decides how EventParamsJson is read, and InAppNotificationEventParams is one class with the union of the possible fields. So I keep a single deserialized _params and a public Type, and expose one getter per type. Each getter returns _params only when Type matches and null otherwise. That fits what the handler already reads, and it avoids a separate params class per type. It also means reading the wrong member gives null instead of handing back fields that have nothing to do with that type. UniversalTemplate has no getter, because it is drawn from the components and the deep link.

There are two constructors. The server one copies identifier, title, message and deep link. The local one maps inbox_notification_id to the identifier and event_name to the title, and leaves the message and deep link unset. Both start with an empty components array and stamp _receivedAt with DateTime.UtcNow, which is the device's time and not the server's. A missing JSON string is read as "{}", so _params is an object whose fields are all null, not null itself. A JSON value of literal null would still give a null _params, which may need a look. For analytics I build a dictionary with notification_id, notification_type as the enum's name, and title. InboxNotificationBannerTrigger carries such a dictionary.

Tests should check that a server notice of type FeedCommentAdded, with post and comment ids in its JSON, exposes both through FeedCommentAdded while every other getter returns null. They should check that a null JSON string still yields non-null params, and that a local notice maps its id and name correctly. They should also check that the analytics dictionary holds exactly those three keys.